When the biker explodes, the wheels are meant to stop spinning, but they keep tumbling after the blast. The rotation freeze set on the wheels early in the explosion routine is lost by the time the debris flies. The wheels should stay non-rotating after the kick while still being held in the YZ plane.

Right now the explosion routine sets freezeRotation on rearWheel and frontWheel first. It then resets the constraints on the body and both wheels to RigidbodyConstraints.None and applies impulse forces. After that it assigns RigidbodyConstraints.FreezePositionX to each wheel. Setting constraints replaces the whole constraint mask. freezeRotation is really just the rotation bits of that mask, so both later assignments wipe it. The wheels end the routine with only X position frozen and free to rotate.

The fix is about ordering. I set freezeRotation on each wheel after the FreezePositionX assignment, and I drop the early calls that the None reset throws away anyway. Combining the flags into one constraints value (position X plus all rotation axes) would also work. Setting freezeRotation afterwards keeps the intent readable, and I extend the comment to say the order matters so nobody moves it back. A test should check that after the routine each wheel has X position frozen and all rotation axes frozen together. The body stays fully unconstrained.